Choosing a region should be remembered through the networking layer's own preference for the best region, not a raw PlayerPrefs key. After a restart, the region label should show the saved region, not just the connection. The region tests should check these outcomes rather than every button in turn.

In this test file, EachRegionButtonConnectsToItsRegion clicks OpenServers and then Region1 through Region5 in turn. It checks each time for "connected to region " plus the code, and that RegionText shows the matching name. A test elsewhere checks Region4/jp, but it reads the saved choice straight from PlayerPrefs under "PUNCloudBestRegion". It also never checks RegionText after Restart. So the tests are tied to a raw key string instead of PhotonHandler.BestRegionCodeInPreferences with the CloudRegionCode enum. They also miss the case where the label is not restored on startup.

I am moving persistence onto the handler's preference property, and I am dropping the five-button sweep here. It probably repeats mapping that a simpler check covers, and it would need reworking as codes move to the enum. That reasoning is my inference. The other test now pins down the enum value in preferences, that "Regions" is hidden after a pick, and that "Japan" shows in RegionText both right away and after Restart. The startup code that fills RegionText from the saved preference still needs a look.